Several achievements and small game events never fire in this setup. Breaking a fallen star does not unlock its achievement, nothing comes ashore when a night ends, and picking up the wishlist's cake (item 300) unlocks nothing. The wanted outcome is that these moments are wired up: the star-breaking and cake achievements unlock at the right time, and a bottle spawns each morning.

Right now the fallen-resource builder makes a TakeOutResource for each fragment type, names the item "<name> Fragment" and sets the drop quantity to 1–3. Nothing listens to the prop's onDestroyEvent, so ACH_BreakingAStar never runs. In the setup block each biome's night events already drive the rain of stars and the single-star chance, and the rain stops on onEndNightEvent, but nothing spawns a bottle. Item 300's onPickupEvent also has no listener. The achievement methods seem to exist on the components already. The gap is only that nothing subscribes them, and the same kind of wiring is happening for the tree, the cow, the chicken and the amplifier elsewhere.

I subscribe ACH_BreakingAStar only when name is "Star", because the builder is shared by every fragment kind and other fragments should not unlock it. For the bottle I add a lambda to onEndNightEvent that calls BottlesManager.instance.SpawnBottle(). Because that listener is added per island, a night that ends on several biomes probably spawns several bottles, and I should check whether that is what we want. BottlesManager.instance also has to exist by the time the event fires. The cake listener goes straight on GameContent.Items[300]. Tests should check that breaking a star fires the achievement and breaking other fragments does not, that a bottle appears when night ends, and that picking up item 300 unlocks ACH_CakeWasntLie.